The gateway management screen cannot be reached or used from the app. The main screen's left menu offers "게이트웨이 관리", but picking it does not open the gateway list. Users need to reach that list to see their gateways, reorder them, delete them and edit their details, so the screen has to build and open from that menu entry.

The gateway list activity in PelteLin.SubActivity.Gateway does not fit the rest of the project. It carries a static import of RemoteShop2.ListSimpleAdapter, which probably does not resolve here. It also carries a static import of PelteLin.Common.FuncData that it probably no longer needs. The logic rule adapter it relies on now lives in PelteLin.SubActivity.Logic rather than Gateway, so the file needs that namespace imported instead. The firmware update polling loop waits 2000 ms, calls DMLGateway.GetInformation, and compares eUpdate_flag against Const.eFirmUpdateFlag.NONE. That member is probably spelled None in the enum, next to WorkInProgress. I could add a NONE alias to the enum, but fixing the reference keeps the enum as it is for other callers.

The main activity also needs a menu_main_gateway case that starts Gateway.List, so the screen can be opened at all. Tests should drive the screen against a fresh backend for each job. They should check that the cards show name, model/version and RSSI icon, and that a dragged order is saved on pull-to-refresh. Deleting should refuse a wrong phone number and remove only the ticked gateway. The info-change dialog should offer addresses 1 to 254 and save the new name.